The achievement popup component shows only one batch of achievement or daily-mission panes for its whole lifetime. After the first pass, the status never goes back to waiting, so achievements earned later in the same session never appear until the component is recreated. Players should see every new unconfirmed achievement as it arrives. Passes should still not overlap, and a new pass should start only once the previous pass's panes have been confirmed.

Right now `ShowAchievementPopup` sets `workStatus` to PENDING. The coroutine that checks `isOK && this.workStatus == status.WAITING` resets `paneCount`, runs the popup passes and calls `StartAnimation()`, but nothing ever puts the status back to WAITING. The comment even says so: at most one pass per component instance. That blocks overlapping passes, but it is also why later achievements are never shown. Simply setting WAITING right after `StartAnimation()` would be wrong, because the panes are still on screen and the clear-unconfirmed request has not been sent yet. The next pass would then reset `paneCount` to zero and stack new panes on the same slots.

I'll add a `pendingPanes` counter. It goes up where each pane is created with `NGUITools.AddChild` and down at the end of the per-pane coroutine, after the optional `ClearUnconfirmedAchievementList` request completes. The main coroutine yields each frame until the counter reaches zero, then sets WAITING. A counter fits better than checking child objects, because the confirmation request also has to finish, not just the pane closing. I also need to update the comment.

One edge case: if a pane is destroyed or its coroutine stops before the decrement, the counter stays above zero and popups stall again. It's probably worth checking that `OnEnable` or disable paths handle this. A test should show that a second batch appears after the first batch is confirmed, never while it is still visible, and that it starts at the top slot.